The workshop GUI no longer builds. The display window's code is spread over several files, but one of them still declares it as an ordinary non-partial class. Several of its private fields, such as the display ID, picked entities and their transforms, and additional display entities, are declared in more than one place. It also refers to mouse-action, facet-style and rotate-method values, and to a plugin-manager member, that the current framework and visualisation libraries do not provide. I want the window to compile against those libraries again, with picking, rotating, transforming and highlighting behaving as they do now.

Right now this file opens the display window's partial class with two blocks of private state. One block holds the copy flag, the custom rendering tolerances, the mouse-disable flag, the rotation methods, and the picking and highlighting flags. The other holds the form components: the context menu items, the background worker and the primary display control. A third block near the end holds the entity and transform lists, the display ID, the mouse action and the view style. At least one other file also defines the window. It declares it as a plain class and repeats some of the same fields: m_AdditionalDisplayEntities, m_DisplayID, m_PickedEntities and m_PickedEntityTransforms, there typed with the PK_.Unsafe qualifier. A plain declaration next to partial ones, plus members declared twice, is enough on its own to stop compilation.

The second cause is drift in the libraries. The mouse handlers here compare m_MouseAction against PickEntities, RotateViewCentre and TranslateBodies. Elsewhere the code uses SelectProperty, Orbit, the short FacetStyle names, RotateMethod.Self and an instance m_PluginManager. The vocabulary the libraries offer now is Select, Rotate and TransformPart; ShadedFacets, FlatFacets, WireframeFacets and PointFacets; RotateAroundEntityBox; and a PluginManager reached through the PelvaNex.Selralia.Framework namespace.

I will remove the duplicated state from this file and from the other partial file, and make every part of the window partial. I will not try to reconcile two copies in place. The fields should be declared once, probably in a single partial file that holds the window's state. I still need to check that exactly one declaration of each field survives, and that the List<ENTITY_t> form and the PK_.Unsafe-qualified form really are the same type. Renaming the fields in one copy would only hide the duplication. Then I map each old enum member to its current name. The SelraliaSession using goes here, and several unused aliases go from the other file. Those namespaces have probably been emptied or moved, but I will only drop a using once nothing in that file still needs it.

One mapping needs care. PickEntities in the mouse-down and mouse-up handlers and SelectProperty in the dynamic-highlighting check both become MouseAction.Select. Picking on release and highlighting under the cursor therefore both run in the same mode. Highlighting also still requires m_DynamicHighlighting to be true, and picking still requires m_StartPicking to have been set on a press inside the control. I believe this is the intended reading of the new single select action, but I want to confirm it by hand in the running application.

The rest should keep its current behaviour. The rotation method is still applied lazily on a press in rotate mode, and only when it differs from the last one applied. Shift alone still sets the copy flag before translation in transform mode. After a move under entity-box rotation, the rotation centre is still reset and its indicator hidden. The placeholder mouse action passed when the view controls are hidden has no visible effect, so mapping it to Rotate is harmless. The cursor is still restored in the finally block through the static plugin manager.

A clean build is the main check. After that, tests or manual runs should pin down the mouse behaviour. A release in select mode picks only if the press also happened in that mode inside the control. Shift-release in transform mode sets the copy flag. Rotate-mode presses do not reapply an unchanged method. Each facet-style string, "shaded", "flat", "wire" and "point", matched case-insensitively, maps to its renamed value.